Game room requests to the PHP backend break when a user name, password, room title or other field holds characters such as spaces, ampersands, plus signs or non-ASCII letters. The raw value goes straight into the query string, so the server gets truncated or split parameters. Sending a message flagged to go immediately also appears to do nothing, and leaving a room leaves the old string room ID in place. Requests should reach the server with values intact, immediate messages should actually be sent, and leaving a room should fully reset room state.

Right now the game room URLs are built by plain string concatenation. curUserName is appended raw in the action request, in the create/update request and in JoinGameRoom, and GameData.gamePass is appended raw when joining. A name like "A&B" or a password with "#" or "+" corrupts the query, because the server reads those characters as delimiters or as a space. The fix is to escape each user-supplied value where it goes into the URL with WebUtility.UrlEncode. That needs a using for System.Net. Encoding the whole URL at the end would not work, because it would also escape the separators the code puts in on purpose.

The room record's ToPhpString and the chat message's ToPhpString build their own fragments, so they need the same treatment. The room one should encode gameName, gameTitle, gamePass, player_names, observer_names and parameters. The message one should escape sender as well as message. The XML helper that swaps angle brackets for parentheses also has to turn the text's own parentheses into character references, so that a title containing "(" doesn't come back as "<". Numeric fields like roomID and players can stay as they are.

Two separate bugs are in this file as well. In the message-sending method, SendNow being true currently falls through without doing anything, so the message is dropped. It should be passed to DownloadStringInBackground2. The reset path sets _ServerRoomID to -1 but never clears ServerRoomID, so a stale ID can linger after leaving, and it should be set to "". Tests should cover names and passwords with "&", "+", spaces and accented letters surviving the round trip, immediate sends actually going out, and ServerRoomID being empty after a reset.